In the record editor, clicking a different row in the list briefly flashes the first record's values into the edit fields and marker. Selecting nothing should not show any record. Instead the marker should go back to its default, and the fields should stay as they are.

Right now OnListSelectionChanged starts with i = 0 and only replaces it when listView1 has a selected item. An empty selection therefore loads row 0 into textBox3, textBox11 and the rest of the fields. The selection is empty briefly whenever a click deselects the old row before selecting the new one. So every click pushes item 0's data through the form, and also whatever else the handler sets further down. If the list has no rows at all, indexing Items[0] probably throws.

I'll add an else branch for the empty case. It sets SelectedMarker to its reset value, the StringTable.dpl entry used for that purpose, and returns before any field is touched. I'm not clearing every text box, because the next selection event fills them right away. The comment needs rewording to describe the new behaviour. A test should select row 2 and then click row 3, checking that row 0's values are never written. It should also check that clearing the selection resets the marker and leaves the fields unchanged, and that an empty list doesn't throw.